The animal classes in the vet office handle "return the medicine item to the chest once the current clip ends" in several slightly different ways. Some hold the current track entry in a throwaway local. Others reuse names like temp2 or tempTE, and one writes it into a variable declared elsewhere. In the rabbit class, six branches each declare a one-use TrackEntry local just to pass it on. I'd like these call sites tidied into one consistent, easy-to-scan form across the animals, with no change to what happens in game when an item is dropped on an animal.

In the rabbit class there are six branches where the dropped item only has to wait for the clip that is already running. Each one first checks the current clip with f_CheckIfAnimalAnimationEquals on track 0. The names checked are "0_Cotton_2", "0_Salve_1" and "1_Mixture_4", and each appears in two places. If the name matches, the branch stores f_GetAnimalSkeletonAnimation().state.GetCurrent(0) in a local called trackEntry. The very next statement hands that local to f_ReturnItemToStartMed, with true, true, -1f and false around it and the chest item as the last argument. The local is never read again. It adds a line and a type name per branch, and it makes the six blocks look as if the entry needs to outlive the call when it does not.

I will pass the GetCurrent(0) result straight into f_ReturnItemToStartMed as its second argument and drop the local. I could instead copy what Mole and Owl are getting, which is a uniform local called track. That fits those classes because their entry comes from SetAnimation, and in most of their branches an AddAnimation call for the next idle sits between creating it and using it. Here nothing happens in between. A named variable would only suggest a lifetime that does not exist. The Fox class has the same "already playing" shape, so inlining in both keeps the two families consistent: a local when the entry is created by SetAnimation, and a direct argument when it is only read.

This has to be purely mechanical. C# evaluates arguments left to right. GetCurrent(0) is still evaluated after the f_CheckIfAnimalAnimationEquals test and before f_GetTempObjectMed().GetComponent<C_MedicineChestItem>(), so the order of the calls is unchanged. The literal arguments true, true, -1f and false stay exactly as they are in every branch. The else paths are not touched, whatever they pass today. Because the entry is read only after the name check matches, GetCurrent(0) should normally be non-null there. Even if it were null, the same value reaches the callee as before.

Once the locals are gone, I need to check whether TrackEntry is still named anywhere else in the rabbit file. If it is not, the Spine using directive may now be unused. That only causes a warning, but it is worth cleaning up if nothing else needs it. For the Fox counterpart, trackEntryMed was assigned rather than declared inline, so it may be a field. Before the inline lands there, someone should confirm nothing else reads that variable later. Other animal classes not covered here probably follow one of these two patterns and should be brought in line the same way.

Since nothing is supposed to change at runtime, a test should pin down the observable behaviour of each branch for each of the three clips. When the current clip on track 0 matches, f_ReturnItemToStartMed receives exactly the entry GetCurrent(0) returns, along with the same flags, the same -1f and the chest item. When the clip does not match, the else path stays as it is today. A play-through that drops cotton, salve and mixture on the rabbit should show each item coming back to the chest at the same moment as before.

Beyond that, I will make sure the rabbit file compiles with no leftover references to the old local name.